Removing module nodes misbehaves in two ways. On an Ethernet connection, a selected module node is not swapped for its parent IP node, as a module node under a COM port is. When removal starts from another form's tree, the main tree's port keeps stale module nodes. Both trees should end up without module nodes, with the selection on the port node.

RemoveModuleNodes takes SelectedNode ByRef. On serial, when the text does not start with "COM", it moves the node up to its parent, so the caller ends on the port. The Ethernet branch is empty, so a module node stays selected and the removal works from it rather than from the IP node. IP node text contains dots, so I treat any node text without a "." as a module node and move to its Parent, the same way the serial branch uses the "COM" prefix.

When a caller passes a node that is not g_SelectedNode, it is probably another form's tree, and the main tree's port keeps its module nodes. I call RemoveModuleNodes on g_SelectedNode first. Inside that call the node is g_SelectedNode, so it does not recurse again. That call probably changes g_arrCOMModule(g_iModuleIndex).iarrModuleInfoIndex, so I save the value and restore it before the caller's own removal. Tests should check that an Ethernet module node becomes its IP node, that a call from another form also clears the main tree, and that the index is unchanged afterwards.